In the farm inspector UI patch, the row that holds the pesticide slider and the pest-level bar is held in a variable named `pockeyRow`. The name says nothing about what the row is for, which confuses anyone reading the code. It should get a descriptive name, with no change in behaviour.

Right now `pockeyRow` is a `Row` that stretches its items. It holds `pesticideBufferUi` and `pestLevelUi`, each with a flex basis of 50%, so the two bars are equal in width. The row is then passed to `__instance.AddPanel`, and the resulting panel starts hidden and has its visibility observed against `MainBody`. The only problem is the name. "pockey" is unclear and does not describe the row. I am renaming it to `pesticideRow`, which matches the nearby comment and the `pesticidePanel` it feeds. This fits the wider cleanup of unhelpful local names elsewhere in the mod, such as `proto` becoming `strings` and `houseBuildingTime` becoming `recipeDuration`.

The variable is local to this method, so nothing outside it needs to change. I do have to update every use inside the method: the `AlignItemsStretch` call, both `Add` calls, and the `AddPanel` argument. A missed use would fail to compile, not misbehave quietly. There is nothing new to test. A build, plus a quick look that the farm inspector still shows the two bars side by side, is enough.